Saving view-model tables to JSON config is written out by hand in every view model. Each one has its own loop that builds an object per row, property by property. This makes the save code long and easy to get out of sync. I want one shared way to write a row table. It should produce the same JSON as today, so existing config files stay compatible.

SaveConfig for the LUT entries builds a JArray by looping over EntryLutList. For each EntryLutVM it adds a JObject with LutType, MacAddress, VID, FId and Port, each stored under its own name. The VLAN, FRER stream, register, traffic and QoS view models do the same thing with different row types and keys. Some use foreach and some use Select. The duplication is the problem. Key names are spelled twice, once as a string and once as the member, and so they can drift apart.

I'll put a generic helper on the shared base class. It takes the rows and a params list of key names, and it reads each property by reflection. A typed lambda per field would keep compile-time checks, but it would bring most of the verbosity back. A typo in a key name now fails at runtime, because GetProperty returns null. Loading probably reads the same names, so that still needs a look. A test should check that the saved JSON keeps the same keys and values as before, in the same order.